The Win32API wrapper gives its enums misleading names. The window-insert-after values sit in an enum called MENU, and the SetWindowPos flags enum is misspelled WINPOSFALG. Callers read confusingly as a result. The names should describe what the values are, with no change in behavior.

Right now the overlay's hide path calls SetWindowPos on Form1.hMidRadioWnd. It passes HWND_NOTOPMOST from Win32API.MENU and combines SWP_NOSIZE | SWP_NOMOVE from Win32API.WINPOSFALG. Then it calls SetFocusWindow. The values are right: -2 for not-topmost, and 1 and 2 for the flags. The names are the problem. HWND_TOPMOST and HWND_NOTOPMOST are the hWndInsertAfter argument of SetWindowPos and have nothing to do with menus. WINPOSFALG is a typo.

I'm renaming the enums in Win32API to INSERTAFTER and WINPOSFLAG and keeping every member name and value. That way only the qualifiers at the call sites change. I considered adding aliases and keeping the old names, but that just preserves the confusion. Because the enums are internal, a clean rename is cheap. Any other reference to MENU or WINPOSFALG will break the build, so I'll search the project for them, probably including the code that sets HWND_TOPMOST when the overlay is shown. No tests are needed beyond a successful build and the hidden overlay still dropping the player out of topmost.